The conversation view model is hard to read because several local variables have meaningless names. Event handlers hold their UI-dispatch delegate in a variable called `e`. `AddMessage` uses `e` for a message facade. The preview-image code uses `aframe1` for the base64 preview string in two places. A reader has to trace each assignment to learn what these hold, and `e` looks like the usual name for event args, which it is not. I want these locals renamed to describe what they contain, with no change at all in behaviour, so the file is easier to maintain.

In this view model, `OnUpgradeToGroupConvo`, `OnMessageSent` and `OnMessageReceived` each declare an `Action e = null`. Inside the identifier check they build a lambda only `if (e == null)` and pass it to `DispatcherHelper.CheckBeginInvokeOnUI`. The existing comment already admits that the null test always passes, because the variable is freshly null. `AddMessage` stores the result of `GenerateMessageFacade` in `MessageFacade e`, adds it to `m_Dialogue`, and raises `OnMessageAdded` with it. Two preview-handling blocks read `cm.Images["preview"]` into `aframe1` and decode it with `Convert.FromBase64String`. One block then builds a BitmapImage on the UI thread. The other calls `SaveThumbnail`.

None of this is buggy. The problem is naming. `e` is the usual name for event arguments, so a reader expects it to be one, yet here it is a delegate in one place and a facade in another. `aframe1` says nothing about the data, and the key it is read from is literally "preview". I'm renaming the delegates to `action`, the facade to `facade`, and the preview strings to `preview`.

The code suggests a bolder cleanup. I could drop the pointless `action == null` guard and the nullable local entirely and pass a lambda straight to the dispatcher. I'm not doing that here. The goal is a pure rename that anyone can check at a glance, and the comment explaining the guard should stay accurate. So I'm only updating the comment's wording from `e == null` to `action == null` so it still matches the code. Simplifying that pattern can be a separate change.

I need to watch for scope collisions. In the preview block that builds the BitmapImage there is already a variable named `facade` in scope, because it tests `facade.Image`. That is why I'm calling the string `preview` there and not reusing `facade`. In `AddMessage`, `facade` is new, but I should confirm the method has no parameter or field access that the new name would shadow. The lambdas capture `message` and `groupId`, not the renamed locals, so their captured closures stay the same. Every use of each renamed local must be updated together: the declaration, the null check, the dispatcher call, the `m_Dialogue.Add` call, the `OnMessageAdded` call, and both `Convert.FromBase64String` calls. A missed one would fail to compile, so the compiler will catch it.

No tests should need changes, since behaviour is untouched. If the project has tests around sending and receiving messages or group upgrade, they should keep passing unchanged. Those tests would confirm that a matching conversation identifier still dispatches `AddMessage` or `SwitchConvo`, and that preview thumbnails are still decoded and saved.